The product kardex on HomePage does not show a usable running balance. After choosing a store and a product and opening the print preview, the grid should list the opening-stock row and then each purchase and sale, with the remaining quantity (Mandeh) after every line. Today the balance columns of the kardex data do not come through to the preview. Please make the preview carry the balance columns. Also add a test that checks the form refuses to run without a product and shows the right rows and balance for a simple buy-then-sell case.

ProductKardexForm has two combos, comboBox_Anbar and comboBox_Product, and a uiButton1 that builds the kardex. It opens ProductKardexAdvancedPrintForm, whose preview (button1) shows ProductKardexPreviewGridList with the rows in dataGridView1. The data behind the report is ProductKardex_DataSet. Its constructor hands the ReportDataSet base a single string "ProductKardexDT" for the product table, next to "ProductGroupKardexDT". Judging by that string form, the base probably reads a table name followed by the column names it must declare. If so, ProductKardexDT never gets Mandeh, PhiMandeh or PhiKolMandeh, so the running balance and its cost figures are probably not there for the preview to show. I still need to check how the base builds its tables before I rely on this.

The fix I want is small. I will declare the three balance columns in that constructor string, so it becomes "ProductKardexDT Mandeh PhiMandeh PhiKolMandeh". The form or the preview could add these columns at runtime instead, but then every consumer of the dataset would have to repeat that work. The dataset is the one place that says what the report table holds, so the columns belong there.

The real work is a test that proves it. I want a test setup that nothing else can disturb, so a Product helper creates a store of its own through AnbarDA. It saves a product with a unique code, built from "7", the time of day and a static counter, the same way the product form saves one. It then links the product to that store through Product_AnbarDA.Insert1 and reads it back with GetByCode. Because the store is new, no earlier stock in the test database can change the balance.

For stock movements, driving the purchase and sale invoice forms would be heavy and would make this test depend on their behaviour. Instead an Invoice helper inserts the rows directly: a Sanad voucher, the Invoice with its type character ('K' for a purchase, 'F' for a sale), the SanadIndex row linking the two, and one InvoiceItem line in the store. The voucher and the invoice are dated today, so they fall inside the kardex's default range. That is an assumption I should confirm against the form's date pickers.

The combos need care. Setting SelectedValue from code does not raise SelectionChangeCommitted, and the form probably reloads the product list from that handler. So the Choose helper sets the value and then calls the handler itself, the same way a user's click would trigger it. Before choosing anything, clicking uiButton1 must leave a non-empty error on comboBox_Product. That pins down that the form refuses to run without a product.

The main check covers the case of buying 10 at 500 and selling 4 at 900. I read back the DataTable bound to dataGridView1 through nested Answer handlers around Preview. The expected rows, as (Varedeh, Sadereh, Mandeh), are the opening row (0, 0, 0), then (10, 0, 10), then (0, 4, 6). The cell values may come back as strings or as decimals, so I parse them with the invariant culture to avoid failures that depend on the machine's locale. Comparing the whole sequence also fixes the order of the rows and how many there are, not just the final balance of 6.